On the party setting page, a character cannot be put into an empty party slot. Moving the cursor to an empty slot and confirming should let the player choose a character for it. The party should then keep that character after the page is closed and the game continues.

Today the status panel's setup for a slot reads data.StatsData directly to fill statusGroup2_. When the character icon is shown, it also reads data.Template.Avatar.AvatarKey. The earlier values on the panel let null data through, but these two reads do not. So focusing an empty slot, where the data is null, fails before anything can be chosen. The fix I prefer is to make the panel tolerate null data rather than to skip empty slots during navigation. For null data I fall back to a default Game.StatsData, so an empty slot shows default stats, and I pass a null avatar key to setCharacterIcon. I still need to check that setCharacterIcon copes with a null key.

The gamepad test in ItemTests should pin this down. Starting from a "Mage,Thief" party, it presses dpad down twice to reach the empty third slot, then presses buttonSouth, selects Knight and presses buttonSouth again. It checks that the party reads "Mage,Thief,Knight". It then presses buttonEast to close the page and checks that the party is still the same after Continue.